When a metadata overlay store is stopped while its worker is still drawing a record, that draw can land after Stop has removed the overlays. It then adds a new overlay that nothing ever removes, so stale shapes stay on the image viewer. Once a store is stopped, it should never put an overlay on screen, and any pending work should end promptly.

Right now Stop stops the live-clear timer, cancels the token source and queues the overlay removals on the UI thread. It also resets the ids. UpdateShapesOverlay, though, only looks at whether the id it was given is empty. If the worker is partway through a record when Stop runs, its UI callback sees an empty id and calls ShapesOverlayAdd. That creates a fresh overlay after the removal. The worker may also stay asleep waiting for metadata and not notice the cancellation for some time.

My fix is to check _cancellationTokenSource.IsCancellationRequested inside the UI-thread callback, just before adding or updating. If cancellation is requested, the callback draws nothing and returns Guid.Empty. I put the check in the callback rather than before the worker queues the draw because the removal also runs on the UI thread. Cancel happens before the removal is queued, so any draw that runs after the removal is guaranteed to see the cancellation. Stop will also call SetMetadata(null), which probably wakes the worker so it sees the cancellation instead of waiting.

One case still needs a look: a draw that runs just before the removal, while its returned id is not yet stored in the field that Stop reads. Whether CallOnUiThread blocks matters here. A test should stop a store while a record is being drawn and then assert that no overlay remains on the viewer.